The harvester test scene behaves incorrectly. Its reaction particle gun fires only at the end of each rapid fire cycle, never on a kill. The money pulse goes out even when the cycle ends with no target standing. The harvester also shares the ordinary gatling setup, when it should be a lighter gatling with its own fire/cooldown timing, a small per-cycle bullet count and low damage. The scene should show the reaction gun firing both on cycle completion and on kill without pulsing anything, money gathered only from a live target at cycle end, and shield power gathered on each kill.

Right now HarvesterPrefab builds a RapidFireGun structure and then calls GatlingGun on it, so it gets whatever the shared gatling configuration is. It then adds two WeaponReactions. One pulses GatherMoneyFromTarget on rapid fire cycle completion and also fires the five-bullet particle gun. The other pulses GatherShieldPowerFromTarget on kill. The gun firing is tied to the money reaction, so it never fires on a kill. Neither reaction states a target requirement, so probably the money pulse fires even when the cycle ended with nothing to gather from.

To fix the coupling I want to split "fire the reaction gun" from "pulse money" so each can have its own trigger set. That gives three reactions. The first has no pulse name. It fires on both cycle completion and kill and is the only one holding reactionGun. The second is money on cycle completion only. The third is shield power on kill only. The two activation flags fall out as "not the shield pulse" and "not the money pulse". All three get TargetRequirementForActivation set to RequireTarget.

The pulse-less reaction still carries a PulseOnActivation. I give its ToPulse a GameObjectGatherer with GatherMethod None and IncludeSelf false so it reaches nothing, instead of the default gatherer the others use. I could keep two reactions and move the gun to the kill reaction as well. But then one gun reaction would have to share trigger flags with a pulse, which recreates the same coupling.

I inline the light gatling setup and stop calling GatlingGun, so other users of GatlingGun are untouched. FiringTime and CooldownTime are both 0.5. ReloadAtStartup is on, ProjectilesAvailablePerCycle.ValueMax is 5, a ParticleEmitter "Bullets" child serves as BulletEmitter, Damage is given (0, 0, 1, 2), and WeaponClips is applied. I still need to check whether GatlingGun sets anything else the harvester relied on, such as an emitter or clips. Anything it set that I don't restate is lost. I also need to confirm that an unnamed pulse with an empty gatherer doesn't throw. The WeaponTrigger's _PulseObjects list now has three entries in that order, and the doc comment must describe this.

A test should check several things on the harvester's trigger. It should have three reactions, and all of them should require a target. Only the first should hold the reaction gun, and that one should fire on both cycle completion and kill. Money should be pulsed only on cycle completion and shield power only on kill. Firing with no target should activate nothing.